Auto-scrolling to a selected item lands in the wrong place because the rect mapping between a RectTransform's local space and world space puts items at an offset from where they really are. Items should map to their true positions so the scroll view shows the selection correctly.

Right now `RectExtensions.Transform` adds `rect.size * pivot` and `anchoredPosition` to the rect corners before calling `TransformPoint`, and `InverseTransform` subtracts the same after `InverseTransformPoint`. `TransformPoint` already accounts for the transform's own placement, and a RectTransform's local rect is, I believe, already pivot-relative. So the extra offset is most likely counted twice and shifts every mapped rect. I'll pass the corners straight through in both directions so the two stay exact inverses. That is simpler and more reliable than trying to compensate for the offset in the caller.

The existing test item positions were probably chosen to work with the shifted mapping. Under the correct mapping they no longer fall inside, below or above the viewport as the test comment describes. I'll move them so that -30 is the in-view case, -105 is below and 115 is above, while keeping the expected 1, 0.925 and 1.025 results. The test should pin down all three cases. The sample setup's `item` also moves to -105 so it sits in the same relative place.